On the crystals' map (Scenario2), the second task, "Green riches", asks the player to mine 10 green crystals. But green crystals in the rock cannot be dug until a crystal mine is standing. The task should ask for what actually opens up crystal mining, which is building a crystal mine. The scenario summary should describe it the same way, so the goal and the mechanic agree.

Right now the overgrown scenario builds its second goal as a ScenarioConditionCollectResources for GREEN_CRYSTAL, with value 10 and relative set, labelled "Mine 10 green crystals". The mechanics tie crystal digging to the mine: the rock at a crystal cell isn't diggable until a CrystalMine is WORKING and canDigGreenCrystals turns on. That makes the collect goal an indirect step. Counting resources also adds noise, since the great crystal's digging already pays out green crystals. I'm lowering that payout from 20 to 10, which would have met the old goal by itself. So I'm replacing the condition with a ScenarioConditionBuild on CrystalMine with value 1, localized as "Build a crystal mine". The task title "Green riches", the GoalTask wrapper and the order after GreatCrystalTask stay as they are. I'm also rewording the class summary so Scenario2 ends with "a crystal mine to build".

I'm keeping the new asset name and key (Scenario2_Mine, Scenario2_MineGoal) distinct from the old green ones so nothing stale gets reused. I still need to check that CrystalMine is the same building the build menu places, so the condition matches what the player actually builds. A test should place the mine, let it finish, and assert that it is WORKING and that green but not blue crystals become diggable. Ideally it should also confirm that the task completes once the mine stands.